The dungeon floating labels no longer line up with the shared enum definitions. Those definitions now use NULL as the empty member of FighterAiType, RarityType and related enums. They call the wild squad AI type Minion, and relic rarity is expressed on the shared RarityType scale rather than a separate pit rarity. The UI code that builds node, relic, resource and squad labels needs to follow this vocabulary so the project builds again. Labels must look the same as before: the guild or faction subtitle per squad type, and the leader icon on high-rarity relics.

The labelling code in DungeonFloatingText passes an AI type into Set to pick an icon. Node and resource labels pass FighterAiType.None, meaning no icon. Relic labels pass FighterAiType.Leader when relic.Rarity >= PitRarity.Unique, and None otherwise. The squad label switches on squad.AiType: the None and default cases show the guild name in angle brackets, Wildling shows the faction name, and Officer is handled separately. The enum members these lines refer to have been renamed, so the file stops compiling. The empty member is now NULL, the wild type is Minion, and relic rarity compares against RarityType.

My fix is to rename the members and keep the logic as it is. None becomes NULL in each Set call and in the switch, and Wildling becomes Minion. Minion squads still get the faction subtitle, and NULL still falls through with default to the guild subtitle. I am not adding compatibility aliases back into the enums, because the other UI panels (the fighter and item filters and the auction search) are moving to NULL in the same pass, and aliases would leave two names for one state. Across the files, every None check has to change together.

The relic threshold is the one edge case. The old test was rarity at or above Unique, and the new one is rarity >= RarityType.R6. I believe R6 is the tier that Unique used to name, but I still need to check the RarityType ordering so the leader icon starts at the same tier and not one step off. The comment saying Unique or higher could then be updated to match. A test should pin down that a relic at R6 gets the Leader icon and one just below gets NULL. It should also check that a squad with AiType Minion gets its faction name as the subtitle, and that a NULL squad with no guild gets an empty string.